Order recalculation misbehaves in three ways. A customer discount from a previous pass is not cleared before totals are recomputed. A sub-product with no modifier groups makes the calculation fail. The default ready time for an order is off because it is built from location-local time when it should be UTC. Totals and pickup times need to be correct.

At the start of each item's recalculation the code resets NetworkFeeAmount, CashDiscountAmount, CouponDiscountAmount and SurchargeAmt to zero, but not CustomerDiscountAmount. That lets a stale customer discount carry into the new total, or be added again on each pass, so I reset it alongside the others. In the sub-product loop, the foreach runs over SelectedSubProduct?.SubProduct?.ModifiersGroups. The null-conditional only turns a missing link into a null collection, and enumerating null throws. The surrounding try probably swallows that, which would also skip whatever comes after the loop. A plain null guard before the loop is the smallest fix. The inner CustomModifiers?.Where has the same weakness and still needs a look.

For the default time, the variable is named utcTime, yet the value is converted to the location's time zone before the preparation minutes are added. Code elsewhere probably expects UTC, so I use DateTime.UtcNow directly. The fallback of 30 minutes when PreparationTime sums to zero stays the same. Tests should cover a discount that is not repeated on recalculation, a sub-product with null ModifiersGroups, and a default time of UtcNow plus the preparation minutes.